The checks for the combat prepare screen and for the server's open message on the map each build their starting state by hand. One forces the tutorial flags as finished. The other grants attack points and a weapon so it can win a fight and see an upgrade. Neither shows that a real new player ever reaches these screens in this form. I want both behaviours covered along the actual new-player journey, after the store and flag tutorials. The setups should come from what the player really did, not from values injected into the profile.

Today the tutorial journey test plays both first fights, the comic across a restart, the store tutorial (buying the Duellator) and the flag tutorial, then fights the boss through the Fight helper with "TutorialCombo1". Two other tests reach beyond that point by shortcut. The welcome-back test sets FinishedFlagTutorial and FinishedStoreTutorial directly and waits for "Welcome to the arena!". The fight test adds 85 attack points to win a battle against Crixus and grants the Duellator with AddRewardItem before opening the prepare screen. Both duplicate state that the tutorial test already produces honestly.

My plan is to extend the tutorial test instead of fighting the boss. After the flag tutorial I tap the boss's ButtonFight, leave the prepare screen with Back, and check that the current event is still Boss1. Back on the map the open message should now appear, because the map's tutorials are finished. I dismiss it and tap the side battle flag Side1. Priscus's prepare screen should then offer "Upgrade your weapon" with a Falx card, because the player owns the Duellator from the store tutorial. Tapping Upgrade should slide the card to a larger x. The first perk slot should open the Perks overlay. After closing the overlay and pressing Back, the state should be WORLD_MAP with no PopupSmall on screen, which also pins down that the message shows only once. Because these steps build on each other, each check rests on real progress rather than on patched profile fields.

Some details are lost or shifted. The old prepare test checked Crixus's rank and threat text and that Fight removes the prepare screen. It also checked that opening the perks puts the card back, and I'm not carrying that last check over. The old message test checked the message stays gone after ReloadState. I'm replacing that with the plain return to the map, which is weaker and worth a second look. The boss is no longer actually fought here, so the test should probably say so in its comment.

Once this lands, the standalone prepare-screen test in the fight tests and the open-message test in the welcome-back tests become redundant and should go. The tutorial test's comment should mention the side battle's prepare screen as well.